The player-info panel still names its button sounds through the older separate sound enumeration, while the rest of the game indexes sounds and their volumes through one shared sound id table. I want the panel's show and hide sounds to come from that single table.

Today, when the panel view animates its Y to 0 or to minus its frame height, it plays a sound. It takes the clip from m_resources.m_sounds and the volume from SoundInfo.SoundInfos, and both indices come from casting SoundEnum.PlayerInfoButton to int. Those arrays are probably laid out by the main SoundId enumeration, so an index from another enum only lines up by chance. Keeping two enums also means every new sound has to be listed twice. I'd rather not keep SoundEnum and translate it into SoundId with a cast or lookup. The simpler fix is to give SoundId alias entries PlayerInfoButton and BCCToggled, both equal to IconClick, and index by those directly.

In every call, the clip index and the volume index have to use the same identifier, so the clip and its volume always come from the same entry. The sibling panel, with its name field and BCC checkbox, needs the same switch. Any other SoundEnum users still need a look before that enum can be dropped. A test should check that opening and closing the panel, and toggling BCC, play the IconClick clip at IconClick's configured volume.